The WCF client wrapper does not work when the host runs under Mono (not just Windows). It waits on calls through a Windows-only native call, and its tcp binding's unlimited send timeout probably breaks there. Calls should still wait without a practical time limit on every platform.

Today the tcp branch builds a NetTcpBinding with every timeout set to TimeSpan.MaxValue. The synchronous call helper waits on `signal` by passing its raw handle to the Win32 `WaitForSingleObject` with `INFINITE`. That P/Invoke is Windows-only. TimeSpan.MaxValue as a SendTimeout is probably turned into an int millisecond count somewhere in Mono's tcp stack and overflows.

I'll replace the native wait with `signal.WaitOne()`, which also waits with no timeout, and needs no handle juggling. The wait result was never inspected, so nothing is lost. I'll set SendTimeout to `TimeSpan.FromMilliseconds(Int32.MaxValue)`, about 24.8 days, which is still effectively unlimited. I'll leave the other timeouts and the pipe binding alone rather than guess.

The same two edits are needed in the sibling client class. I should check whether the `WaitForSingleObject` import and `INFINITE` are still used. A test should show that a long call completes and that tcp setup works under Mono.